When the command-line host is run under Mono, two everyday actions fail. In the owners, deeds and PH unit editors, typing a new entry into the grid's blank last row hangs the grid, so nothing can be added. In the print previews for the fichas, the formulario and the levantamiento, the Imprimir button does nothing, so those sheets cannot be printed. Users need a reliable way to add an entry to each list and start typing in it, and a preview whose print button prints to the default printer.

Today `Anfitrion` takes a control and a title and wraps it in a form with Aceptar and Cancelar. The only way to add a row is the grid's own new row. A comment before the propietarios case already records that the grid fails on the first row added through its BindingSource, for example through SetPropietarios or AddUnidadPH. Under Mono, a new row that is left with text in it hangs the grid. For previews, "fichamapa" and the other hojas, plus "formulario" and "levantamiento", each open a `PrintPreviewDialog` inline and pass it to `MostrarDialogo`. Mono's Imprimir button in that dialog does not print. The plano path with DialogResult.Yes already works around a related problem: it sets a `StandardPrintController` before `Print()`, because Mono's preview leaves its own controller on the document. It never restores the old controller, though.

For adding rows, I won't try to make the grid's new row work. I'll switch it off with AllowUserToAddRows = false and give the host an Agregar button. To keep the host generic, `Anfitrion` takes an optional `Action agregar`. Each caller passes its control's own add method: `AddPropietario(new Propietario())`, `AddDerechoPropietario(new DerechoPropietario())`, or `AddUnidadPH` for the antiguo and vigente PH lists. That way each control's binding logic stays in charge of the new item. After adding, the host focuses the grid and makes the first visible cell of the last row current, so the user can type straight away. Superficies and the other hosts pass nothing and keep exactly their current buttons. I'll find the grid with `ctl.Controls.OfType<DataGridView>().Single()`. That assumes each of these four controls has exactly one grid as a direct child, which I still need to confirm for each one. Picking the first visible cell matters because some of these grids probably hide their leading columns.

For printing, I'll move the preview into a single `VistaPrevia` helper so all three commands share it. It hooks the ButtonClick of every ToolBar in the dialog's controls and, when the clicked button is the toolbar's first one, prints the document itself. This depends on Mono's layout, where Imprimir is the first toolbar button, so the comment has to say so. It is less invasive than subclassing the dialog. If a runtime ever makes that button print on its own, this would probably print twice, and that is worth keeping in mind.

The printing itself goes into `Imprimir`. It saves the document's current PrintController, swaps in a `StandardPrintController`, prints, and then puts the saved controller back. Restoring it matters because the preview is still open after printing and will keep rendering with its own controller. The plano "Yes" branch will use the same helper after setting AccionImprimir to PrintToPrinter, so it stops leaving a stale controller behind.

Edge cases: a Cancel after adding rows must leave the file unchanged, and that should already hold because the list is only copied back when the host returns true. Adding to an empty list, such as derechos on a record that has none, must still produce a current cell in row zero.

Tests should click Agregar, check that AllowUserToAddRows is false and that the current cell is on the last row, then type through the editing control and confirm that the added owners come back in the record with their values. They should confirm that Cancel leaves the file byte-for-byte the same. They should count a sheet's pages twice, showing it still prints fully after a preview. Finally, they should invoke the first toolbar button of a fichamapa preview through `MostrarDialogo` and check that exactly one non-preview page print happens.